The visits-per-town statistics, reached from the UGY main menu, do not count sheets saved in the ügyelet module for the current practice. Town rows such as Pécs and Szeged should show the visits recorded there. Without this, the case-count report undercounts.

When a sheet's record ID is saved for the first time, the code inserts a Kartonok row with RecordID, ROOT, Type, DateOpen and ExtraID. It never writes a practice, so the Prx column is left at whatever the table defaults to. The statistics query probably filters Kartonok by the logged-in user's practice, which would explain why these visits drop out of the per-town counts. I will add Prx to the INSERT and fill it from NucleusApp.LoggedInUser.Praxis, which matches how the row is already tied to the current session. Patching the report to ignore the practice would instead mix data from different practices. The value goes into the SQL unquoted, so this assumes Praxis is numeric; that needs a look.

Sheets saved before this change keep an empty Prx, and rows from other places that insert into Kartonok probably need the same check. The test should save three sheets from the menu in Szeged and Pécs and run the Esetszámok report up to today. It should then check that Pécs shows 0, 2, 2 and Szeged shows 0, 1, 1.